Callers across the codebase refer to members of the Forbidden/Decreasive/Full enum by many names it doesn't have, such as ReadOnly, ViewOnly, Never and Allowed. The build breaks on those references. Every such name should resolve to one of the three existing levels, with no change to the stored values.

Today the enum has only Forbidden, Decreasive and Full, with implicit values 0, 1 and 2. Code that now compiles against FOG.Interfaces uses a scattered set of other names for these levels, and every one of them fails to resolve. I could rewrite each call site, but the spellings are spread widely and several sibling enums in the same namespace face the same problem. So I'll add alias members that equal the existing ones. That keeps the three underlying values and any persisted or compared integers unchanged. Most of the spellings mean a restricted level, so they map to Decreasive. Never and AllProhibitsed map to Forbidden, and Allowed maps to Full. Mapping None to Decreasive rather than Forbidden is a judgement call that I should check against how callers actually use it.

Aliases have side effects. A switch that lists two names with the same value becomes a duplicate-label error. Enum.GetValues yields the repeated values. ToString on a shared value may return any of its names, so anything that serializes by name needs a look. A test should pin the original three values and assert that each alias equals its intended target.